The fishing tests build their own fishing spot through a hand-rolled harbour helper instead of using the one in the game scene the host really builds. As a result, they exercise a test-only setup rather than the real level. The tests should drive the scene's existing fishing spot, placed near the boat, so that they cover what players actually get.

Today each fishing test calls Spot(20). This creates a new "FishingSpot" object through Harbour.Thing at that x position, attaches a FishingSpot component, and sets its allowedFish to perch. That setup fit the old TestScene.Game, which assembled the scene piece by piece. Game now comes from GameLevel.Build and moves the boat to (0, -60). The real level probably already contains a fishing spot, so adding a second one would put two spots near the boat and make the interaction ambiguous. The better approach is to find the scene's "FishingSpot" object and move it to (20, -60), close to the boat. I keep the helper but drop its parameter, because every call passed 20 anyway.

One thing I stop doing is forcing allowedFish to perch. The tests now rely on whatever fish the level's spot allows, and I still need to check that the assertions about caught fish hold with that. GameObject.Find only returns active objects, so the spot has to be active in the built scene. The three callers change to the parameterless form. The tests should still show that Interact near the spot starts fishing, both with and without the upgrade.